The entry edit form behaves wrongly in two places. On load, whether it records history depends on whether it is embedded in another window; it should instead skip history only while a refresh has the form locked. On delete, the first batch delete targets the header table when the detail rows should be cleared before the document row.

Today the constructor path calls InitializeDefaults and then calls dataService.SaveHistory with the code, the document code and PermissionChecker.ChildSettings whenever isEmbedded is false. The real reason to skip that call is a refresh in progress, which the form tracks with isLocked. So I am switching the guard to that flag and rewording the comment to match. Embedded forms that are not locked will now record history, and I should check that nothing relied on the old skip.

In the delete routine, after the optional reverse posting through rateCalculator.urd, the writer queues a delete on headerTableCode and then one on the document table, filtered on the reference column for the code. Before ojf runs, it should queue the detail table, which the form holds in secondaryLabel. I am keeping the order, detail before document, and correcting the comment. A test should delete a document and assert that its detail rows and document row are gone. It should also load the form once while locked and once while unlocked, and assert that SaveHistory runs only in the unlocked case.